In Gun, the muzzle-flash object created on each shot is held in a one-letter local, `m`. That makes the code hard to read next to the hit-effect and spark code around it. The variable should have a name that says it is the muzzle flash, with no change in behaviour.

Each time Gun fires, it raycasts, decrements RemainingBullets and instantiates the Muzzle prefab at MuzzlePoint. It keeps the result in a local called `m` and destroys it after one second, near the end of the same block. In between sit the hit-blast and spark handling, so by the time `Destroy (m, 1f)` comes up, the reader has to scroll back to learn what `m` holds. I am renaming it to MuzzleFlash. That matches the name I am giving the equivalent local in CannonShoot, where `Muzzle1` becomes MuzzleFlash, so the two weapon scripts read the same.

This is purely a rename within one method. The declaration and the Destroy call both have to change. The new name must not collide with the `Muzzle` field, which it does not. It should also not clash with any other local in that scope, and I still need to check the lines in between for that. The `h` hit-blast local is also poorly named, but I am leaving it for now. Nothing observable changes, so a test only needs to confirm that the flash still spawns and is removed after one second.